When a download in the download window fails partway, because the network read breaks or the file on disk cannot be written or closed, the window quietly finishes as if the download had completed. The user gets a truncated file and no warning. A response with no known length can also produce a nonsense progress percentage. A failed download should tell the user what went wrong, naming the file and the error, and should return the window to its ready state rather than its finished state. Downloads of unknown length should simply show no progress.

The read loop is a chain of BeginRead callbacks. Each callback writes the chunk to fileStream, posts a progress update through the Dispatcher, and starts the next read. A zero-byte read sets hasEnded. In the catch, hasEnded is set to cancelAsync != 0. That covers the aborted response after a cancel, but any other exception leaves hasEnded false. It is unclear from these lines what happens after that. Probably no further read is started, so the download stalls with nothing closed. Even when it does end, the finish block only tells cancel apart from success. Every non-cancelled end becomes DownloadState.End. Failures are never recorded or reported.

I'll keep a local error captured by the callback closure. Any exception in the catch now ends the download. It is stored as the error only when cancelAsync is 0, because after a cancel the I/O error is expected. The Dispatcher block on the UI thread then uses error. It shows a MessageBox with the FileName and error.Message, and it sets State to User rather than End when there is an error. I'm doing the reporting there rather than inside the catch because the MessageBox and the State change both belong on the UI thread. The catch runs on whatever thread completed the read.

fileStream.Close() flushes buffered data, so it can fail the same way a write can. I'll wrap it in its own try/catch. A close failure becomes the error only if no earlier error exists and the user has not cancelled, so the first real cause is what gets reported. For the progress division, totalLength can be -1 or 0 when the length is unknown. Guarding with totalLength > 0 leaves PercentageDownloaded untouched instead of computing a negative value or dividing by zero.

Tests should cover five cases. A read failure with no cancel shows one message naming the file and ends in User. A cancel ends in User with no message. A clean read ends in End. A failure on close after a clean read is reported. A response without a length should complete without changing the percentage.